The no-tickets popup still reaches the store manager through an outdated accessor and purchase call. Other screens now use the current store manager API, so this popup should do the same, and both showing the ticket price and buying tickets should keep working.

Right now NoTicketsPopup gets the store through StoreManager.Get() in two places. In ShowMenu it looks up the ticket StoreItem to show its first cost. In BuyAllTickets it looks up the same item and calls PurchaseItem(null, item, OnStoreBuyComplete, null). Other callers such as FeaturedCardPurchase, PacksPage, CardDefinition and PerkController are moving to StoreManager.instance, and FeaturedCardPurchase and PacksPage also to PurchaseAtUITransform. That probably means the old Get/PurchaseItem shape is going away, and this popup would stop compiling or would call something stale. I'll move both spots over to StoreManager.instance. The purchase becomes PurchaseAtUITransform, passing a null transform, the same completion callback and a null final argument, so OnStoreBuyComplete still runs on success.

A null transform is already passed today. I still need to check that PurchaseAtUITransform accepts null there, because this popup has no UI root to anchor the purchase to. The existing assumption stays the same: the ticket item must exist and have at least one cost, or ShowMenu throws. A test should show the cost display initialised from Costs[0], and that buying triggers OnStoreBuyComplete.